The marshalled size of BskFirstPage comes out wrong. Its versions list is declared as 1006 elements, not 503 ushorts, so the page no longer matches the 1032-byte page the device sends. Reading and writing the first page should produce exactly that layout, and the doc comment should stop misleading the next reader.

BskFirstPage ends with VersionsList, a ushort array created with 503 elements but marked ByValArray with SizeConst = 1006. The doc comment treats 1006 as a byte count for 503 ushorts. SizeConst for ByValArray counts elements, though, not bytes. So Marshal.SizeOf and PtrToStructure reserve 1006 ushorts, 2012 bytes, for this field. That roughly doubles the tail and makes the class bigger than the 1032-byte page. Reading would run past the received buffer. Writing from the 503-element array probably fails, or pads with garbage.

The fix is to set SizeConst to 503 so it matches the array length. I keep the ushort element type because the fields use it. I also reword the comment so it says plainly that SizeConst is an element count, and that the attribute and the initializer must change together. A test should assert that Marshal.SizeOf(typeof(BskFirstPage)) equals 1032. It should also round-trip a 1032-byte buffer through the class and check that VersionsList comes back with 503 entries. Any caller that sizes buffers with hardcoded byte counts still needs a look.